The lap-count button on the pre-race screen saves its choice under a preference key that the rest of the game does not read. Whatever number of laps the player picks is ignored, and the race uses some other value. The button should read and write the lap count under the key that the race actually reads, so the selection takes effect.

Today telvabex_changeLapButton reads PlayerPrefsWrapper.GetInt("gameLap", 1) in OnEnable. It snaps to times[0] and writes that back if the stored value isn't one of the options. The click handler then writes the next entry, wrapping to index 0, under the same "gameLap" key. The race side probably reads the lap count as "LapNumber", so the two never meet. I still need to grep for every reader of both keys to confirm this. I also need to check that nothing else depends on "gameLap". I'm changing the button to use "LapNumber" rather than teaching the race to read "gameLap", because the consumer's key is the established one and other screens may share it. The default of 1 stays, and so does the summary comment, which I'll update to name the new key.

There's one edge case. Players who already saved a value under "gameLap" lose it, and they fall back to 1, or to times[0] if 1 isn't in the list. That seems acceptable. A test should set "LapNumber", enable the button, and check the label. It should also click through the options, wrapping at the end, and assert that "LapNumber" holds the displayed value.